Summoned monsters in battle have no way to take their fighting stats from their monster table row together with a chosen AI behaviour. A summoned monster should fight with its monster row's HP, attack, defence, spell values, crit, miss, hit and attack speed, and use the AI_skill row it is given.

The convertor already builds battle unit info for other sources. It can also add out-of-battle bonuses per effect type, as a flat Num or a Percent. What it lacks is a path from a TDStruct.monster row to a BattleUnitInfo. I plan a static converter that copies HP into both TotalHp and CurrentHp, so the monster starts at full health. It also maps ATK, Defense, SpellATK to Spell, SpellDefense, Crit, Miss, Hit and ATKSpeed, and sets AI from a separate argument. The AI comes in as a parameter rather than being read from the monster row. That lets the same monster row fight with whichever AI_skill row the summoning code chooses.

I leave talent skills and bonuses off this unit, so a summoned monster starts with no passive skills. PassiveSkillMgr.AddUnitPassiveSkill would then find an empty m_talentSkill list, though that list's default still needs checking. The summon call site has to be wired to this converter. A test should check that each stat equals its monster row value, that CurrentHp equals TotalHp, and that AI matches the argument passed in.